The onboarding step that advances a tutorial hint lives as a private static helper inside AlpineKitchenManager. The other kitchens need the same behaviour: hide the shown hint and display the next one, but only while onboarding is playing and the shown hint is the current one. Copying the helper into each kitchen would let the copies drift apart. I want a single shared implementation that every kitchen can call. The Alpine kitchen's tutorial flow, covering sausages, rosti, pretzel bun, ketchup and cheese, must behave exactly as it does today.

Today AlpineKitchenManager has a private static NextHint(shown, next). It checks OnBoarding.instance.onBoardingPlaying and whether OnBoarding.instance.currentBoardingID equals shown. If both hold, it hides shown and displays next. It is called from many places. The tap handlers call it for the sausage maker, the raw sausage going into a pan, the rosti pan, the plate, the pretzel bun, ketchup, cheese and taking a sausage from a pan. The MakeSausages coroutine calls it when sausages are ready. The cheese-on-plate branch calls it too, and so does the switch on ingredientID with cases 94, 89, 88 and 91.

The helper depends on nothing in the Alpine kitchen. It reads only the OnBoarding singleton and the two IDs it is given, so it is already static in practice. The only thing tying it to this class is where it sits. Other kitchens that run tutorials need the same guarded transition. Writing it again in each of them is where bugs creep in, for example a copy that skips the currentBoardingID check and jumps the tutorial ahead when the player taps out of order.

There is already a static class, KitchenShared, that holds helpers the kitchens use in common, such as the collect-all-coins tutorial starter. I will move NextHint there as a public static method with the same body and the same summary comment. I could instead put it on the OnBoarding singleton itself. That would also make sense, but KitchenShared is where kitchen-side onboarding glue already lives, so this keeps the pattern the code already uses. A base class for the kitchens would be a larger restructuring than this needs.

In this file, every call becomes KitchenShared.NextHint, and the private copy is deleted so no second version lingers. The arguments stay exactly as they are, so every shown-to-next pairing is unchanged. Calls inside the coroutine and inside the switch need nothing special, because the method is static and holds no state.

The edge cases carry over without change. If onboarding is not playing, nothing happens. If the player performs an action while a different hint is showing, the guard fails and no hint is skipped. NextHint still does not null-check OnBoarding.instance; I am not changing that behaviour here. Some callers first gate the action with TutorialAllows and then call NextHint. That pairing stays the same. I should check that TutorialAllows has no equally generic body that ought to move too, but that is a separate step. I also need to look through the other kitchen managers for their own NextHint copies, which can switch to the shared one later.

A test should drive the Alpine tutorial in order and check that each transition still fires. For example, tapping the sausage maker moves from WeWillNeedToPrepareSausage to ItWillTakeAMoment, and MakeSausages then finishing moves on to SausageIsNowReadyTapToCook. Through the plate and ingredient path, PlacePretzelBunHere should go to TakeSausageFromPan, then PlaceSausageHere to CustomerAlsoWantsKetchup, and PlaceKetchupHere to BratwurstIsReadyToServe. A second test should set currentBoardingID to a different hint and check that calling NextHint neither hides nor displays anything. A third should check that nothing changes when onBoardingPlaying is false.